The shared data-access helper cannot run a stored procedure or query with Dapper-style parameters and get back all of its result sets. The new employee health analysis hierarchy screen needs multiple tables from one call, with the parameters built from the posted request.

The common helper class already holds a connection string at strConnectionString.Value.DefaultConnection and serializes objects with JsonConvert. It offers nothing that takes a Dapper DynamicParameters bag and returns every result set. The hierarchy screen probably builds its parameters dynamically from posted values, which is likely what GetPropertyValueCI is for. So I want one method that opens a SqlConnection, calls ExecuteReader with the parameters, and chooses CommandType.StoredProcedure or CommandType.Text from a flag.

To read every result set, I loop while the reader is not closed. DataTable.Load moves the reader to the next result and closes it after the last one, so each set becomes its own table in the DataSet. If the procedure returns no result sets, the DataSet probably ends up with one empty table, which still needs a look. The reader and the connection both sit in using blocks. A test should check that a procedure returning two selects gives two tables in the original order, and that text mode passes its parameters through.